The character code now lives in the plural `ZalvaTor.HellArchitect.Characters` namespace, and the no-resource notification type has been renamed. The localization updater still refers to the old names, so the project doesn't compile. The updater should build again, and the no-resource notification text lookup should keep working.

The updater imports `ZalvaTor.HellArchitect.Character` and `ZalvaTor.HellArchitect.LocalizableUI`. In `GetNoResourceNotificationDescriptionText` it matches `NotificationType.NoResource`. The character namespace is being renamed to `Characters` across the other files, and the enum member now appears to be `NO_RESOURCES`. With the old names this file breaks the build. I'll point the using at `Characters` and switch the comparison to `NO_RESOURCES`. I'm dropping the `LocalizableUI` using, which is probably unused here, since the other files are also pruning stale usings. I should confirm that nothing in this file still needs it. I'm not adding an alias for the old namespace, because the rename is being applied everywhere.

The lookup logic stays as it is. It checks the type and `IsTwoResourcesNotifications`, and it returns null when nothing matches. A test should check two things for `NotificationDescriptions` entries typed `NO_RESOURCES`: that each value of `twoResources` returns the matching text, and that a missing entry still gives null. Serialized `NotificationDescriptions` assets probably store the enum as an integer, so I need to check that the rename didn't change its value.